The constructors of the UI controls (SMSControl, SaveAsContact, PhotoControl) set dozens of fields to null one by one, which C# does already. The noise hides the few real initial values. The constructors should set only those, with behaviour unchanged.

Today the SMSControl constructor nulls every service, provider, list, worker, timer and context-menu field before loading the XAML. SaveAsContact and PhotoControl do the same for their service and provider fields. PhotoControl even has a doc comment saying this is done so nothing triggered during XAML loading sees earlier values. On a freshly constructed object, reference fields already start out null, and field initializers run before the constructor body. So the only "earlier values" could come from an initializer on the field declaration. I still need to check that none of these fields has an initializer such as a new list or menu. If one does, dropping its null assignment would change behaviour, and I would have to handle that field separately.

I keep mCurrentKeyword as string.Empty and _operationType as SMSOperationType.Normal. Those are deliberate values, and the enum's default is not obviously Normal. PhotoControl's comment goes too, since it would describe code that no longer exists. A test should construct each control and confirm the service fields are still null and the keyword and operation type keep their values. It should also confirm that loading the XAML and building the context menus still works.